Integer.TryGetNthRoot is impractically slow on large inputs. For example, asking for the square root of 3,000,000,000,000,000 squared can effectively hang rather than return the root. Roots of large perfect powers should come back promptly and correctly, just as small cases like the cube root of -27 already do.

Right now the Newton phase starts at 2^(guessBits-1), where guessBits is the bit length rounded up and divided by n. That start can lie below the true root. The first integer Newton step from below then lands at or above it, so the check r1 >= r0 stops the loop right away, still at the low start. The existing comment shows this for 27: it starts at 2 and stops at 2, and the stepping loops afterwards carry r0 to the floor root. For a small root that is a step or two. For (3·10^15)^2 the start, on my estimate about 2^51 against a root near 3·10^15, is so far below that stepping up one at a time is hopeless.

The fix is to start at 2^guessBits. Since value < 2^bitlen ≤ 2^(n·guessBits), this start is always above the root. From above, integer Newton decreases steadily to the floor root, and the existing stop on r1 >= r0 lands exactly there. I keep the stepping loops, but now they only confirm the result. I drop the Math.Max clamp because the shift is no longer negative. The r0 == 0 and pw == 0 guards stay. I also rewrite the comments: 27 now runs 4 → 3 → 3. A test should check that the large square gives its exact root, alongside the existing -27 case.